The axis fields in `TablePositions` (tilting, lifter, the two panels, tube, compression force, flap panel, focal, SID, the three collimator blades and the column) identify themselves by raw protocol variable indices cast to `ushort`. The rest of the interface works with named IHM axes, so matching a table position to its axis means translating between two numbering schemes, and an index is easy to get wrong. Each of these fields should identify itself by its IHM axis from the BELVEVEX protocol. Units and starting values stay as they are.

Today every `AxisPositions` field in `TablePositions` gets three constructor arguments. The first is an initial value of 0. The second is a unit from `PlatinumView.Units.Instance`: tenths of a degree for tilting and tube, tenths of a kilogram for compression force, and tenths of a millimetre for the rest. The third is a `VariableIndex` member cast to `ushort`, such as `TILTING_ANGLE`, `LIFTER_POSITION` or `COLLIMATOR_IRIS_POSITION`. That third argument is what ties a field to something outside the class. It is a bare number naming a protocol variable, not an axis.

This is a problem because, as far as I can tell, the code that consumes these positions reasons in terms of `BELVEVEXProtocol.IHMAxis`. A `ushort` variable index gives no type safety: any unrelated number compiles. Matching a field against an axis needs an extra mapping somewhere. Identifying each field directly by its `IHMAxis` value removes that step, and the compiler then checks that only real axes are passed.

The mapping between the two schemes is not always obvious from the names, so I set it field by field. panelIO becomes `transversalPanel` and panelHF becomes `longitudinalPanel`. compressionForce becomes `compressor` and flapPanel becomes `sfd`. The three collimator fields map to `collimatorCross`, `collimatorLong` and `collimatorIris`, and Column maps to `column`. The tricky pair is focal and SID. The focal field, previously `FOCAL_POSITION`, maps to `IHMAxis.SID`. The SID field, previously `MAXIMUM_SID`, maps to `IHMAxis.realSID`. The field names and the axis names cross over here, so I want to confirm against the protocol definition that this pairing is the intended one and not a swap.

I am keeping the initial values and units exactly as they are. The doc comments about tenths of a degree, tenths of a millimetre and tenths of a kilogram still hold, and only the identity argument changes. I could have kept the `ushort` and looked up the axis elsewhere, but that keeps the loose typing that causes the trouble. Nothing else in this file needs to change. The constructor of `TablePositions` stays empty.

For this to compile, `AxisPositions` must already accept an `IHMAxis` as its third parameter, probably through an existing overload or a changed signature. I need to check which one. If the `ushort` overload still exists, I should also check that nothing still reads the stored identifier as a variable index. Code that routed incoming protocol variables to these fields by index probably needs a look, to make sure it now resolves by axis. Otherwise updates for, say, the collimator iris would stop arriving.

A test should build a `TablePositions` and check that each field reports the expected `IHMAxis`, with focal and SID checked explicitly because of the crossed naming. It should also check that units and initial values are unchanged, and that looking up a position by axis returns the correct field for every member listed here.